The named-pipe HTTP server fails on any request whose request line carries only a path, such as "GET /prefix/items HTTP/1.1", instead of a full absolute URL. Clients that send plain paths, which is the usual form, get no usable request object: building the request's Url throws because a relative string is not a valid absolute URI. Such requests should be accepted and their Url should resolve to a full address under the pipe server's own address, the one it was configured with. Routing and prefix matching then work the same for path-only and absolute request lines.

Right now the constructor takes a `pipe://host/path` address and keeps only the pipe name built from its host part. It throws away the address itself. When a connection arrives, `TransportContext` parses the request line and hands the raw url string to `TransportRequest`, which sets `Url = new Uri(url)`. That single-argument constructor accepts only absolute URIs. A request line of "/prefix/x" therefore fails there, and the whole request is lost. The transport has nothing to resolve a relative path against, because the configured address never gets past the constructor.

My fix is to keep the configured address as a `Uri` and pass it from the listener through `TransportContext` into `TransportRequest`. There I'll build the Url with the two-argument `new Uri(baseAddress, url)`. That overload resolves a relative path against the base. When the second argument is already absolute, it is used as given, so clients that send full urls keep working unchanged. I'd rather do it this way than string-prefix the path myself or guess a host, since the base is exactly what the server was configured to answer on. `RawUrl` stays the untouched request-line string.

Some edge cases need care. A path starting with "/" replaces the base's whole path, and that is right, because the path already includes the prefix. A path without a leading slash would replace the base's last segment, which is probably unusual but should still behave sensibly. Parsing the address with `new Uri(address)` at construction time means a malformed address now fails early, in the constructor. The `pipe` scheme has to parse as a generic URI, which it should. Other callers of these private constructors need updating if any exist. Tests should cover a path-only request producing the base scheme and host with the request path, and an absolute-url request giving an unchanged Url. They should also check that query strings survive resolution.